The ninja enemy's attack reach and approach speed are hard-coded numbers scattered through its update logic. They repeat values that the fight mode should own: the 1.8 reach, the 1.5 to 2.5 speed range and the 45-second timer. If anyone tunes the fight, the ninja silently drifts out of step with the rest of the game. The comment describing the approach speed also has the ramp backwards, which misleads anyone reading it. The ninja should read these tuning values from the fight mode, behave exactly as it does today, and have an accurate description of how its speed changes over time.

Right now NinjaEnemy spells out the reach as 1.8f in three places. The first pushes the actor back onto a circle around the player when it gets closer than that. The second is the <= test that starts the Attacking state. The third is the approach check that stops movement near the player. The approach speed is computed as 1.5 + 1.0 × (1 − GameTimer/45). That works out to 1.5 when the timer reads 45 and 2.5 at 0, so the ninja speeds up as the timer runs down. The comment above it claims the opposite, 2.5 at 45 and 1.5 at 0, while its other two claims (2.0 at 22.5, below 1.5 above 45) match the formula.

I'll have the ninja use FightGameMode's ATTACK_DIST, ATTACK_DIST_SQR, MIN_MOVE_SPEED, MAX_MOVE_SPEED and MAX_GAME_TIME in place of the literals. I'll write the speed as MIN + (MAX − MIN) × (1 − GameTimer/MAX_GAME_TIME), the same shape the deprecated ninja script uses, and fix the comment so the endpoints read 1.5 at 45 and 2.5 at 0. Comparing squared magnitudes against a squared constant keeps the current sqrMagnitude style and avoids a square root. For this to change nothing, those constants have to hold 1.8, its square, 1.5, 2.5 and 45, and I need to confirm that in FightGameMode. The ATTACK_DIST_SQR used in the circle push and the start-attack test also has to equal ATTACK_DIST squared, or the two checks will disagree with the distance the actor is pushed to.

The stop-at-1.79 comment in the approach branch describes a value just inside the reach. That makes the later <= check fire. Whatever sets that inner distance still needs a look, so it stays below ATTACK_DIST if the reach is ever retuned. A test should hold the speed at exactly 1.5, 2.0 and 2.5 for GameTimer 45, 22.5 and 0, and below 1.5 past 45. It should also check that a ninja placed just inside the reach is pushed back to exactly ATTACK_DIST, and that one at the stop distance enters Attacking.